The headless host runs the MAUI app without a screen, and it treats whichever thread calls in as the UI thread. MainThread reports true everywhere. Dispatched work runs at once on the caller, and timers and delayed work fire on thread-pool threads. Because of this, pages, popups and views get changed from several threads at once, and the order of work differs from a phone's. The tests can race or hang.

The host should behave like Android's main looper instead. There should be one UI thread that runs posted work one item at a time, in order, and awaited work should continue there. Tests should be able to run their steps on that thread while the app's own work proceeds.

Today `HostPlatform.Plug` gives `MainThread` an `IsMainThread` that always answers true and a begin-invoke that runs the action inline. `HostDispatcher` says no dispatch is ever required and runs `Dispatch` on the caller. `DispatchDelayed` runs its action from a `Task.Delay` continuation, which lands on the thread pool, and `HostDispatcherTimer` ticks straight from a `System.Threading.Timer` callback. So the "UI thread" is whatever thread happens to be running. A test thread, a timer and an awaited HTTP continuation can all touch Maui pages at the same moment. Nothing serialises them, and nothing matches the single-looper ordering the app was written for.

The fix is one real thread that owns a `BlockingCollection<Action>` and drains it in order. `IsCurrent` compares against that thread, and `Post` enqueues. I also make the class a `SynchronizationContext` and install it around every item it runs, so `await` inside app code continues on the loop rather than the pool. That is what Android does, and it is the part that actually keeps continuations off other threads. `CreateCopy` returns the same instance, so there is only one context.

I could have kept the inline dispatcher and added locks, but the code suggests the problem is ordering as much as exclusion. Locking would not make awaited work come back to the UI thread. So the dispatcher, the delayed dispatch and the timer all post to the loop now. For the timer, I re-check `IsRunning` inside the posted item. A tick queued just before `Stop()` would otherwise fire after the timer was stopped. The one-shot case still stops itself before invoking `Tick`.

The hard edge case is a caller that blocks while sitting on the UI thread. A test step that sleeps or calls `GetResult()` there would deadlock, because the work it waits for is queued behind it. So `Pause` on the loop thread drains the queue with `TryTake` up to the deadline instead of sleeping. Off the loop it is an ordinary sleep. `Invoke` runs the function inline when already on the loop; otherwise it posts the function and blocks on the result. The `TaskCompletionSource` uses `RunContinuationsAsynchronously` so that setting the result from the loop does not run the waiter's continuation inline there. Exceptions that escape a posted item are written to stderr, and the loop keeps running. One bad handler must not kill the thread every later test depends on. `Run` also restores whatever context was current before, because a nested `Pause` runs items from inside another step's frame.

Other code has to follow. `AppHost.Start` should create the app and its first window through `Invoke`. The animation ticker's `Fire` should be wrapped to post onto the loop, so frame steps happen there as well. The console entry point should read the shown page through `Invoke`. The test fixture's waits (`WaitFor`, `Settle`, the retry in the page lookup) switch from `Thread.Sleep` to `Pause`. A fixture-level `Await` helper replaces `.GetAwaiter().GetResult()` and `.Wait()`, and the tests need an xunit attribute and test case that run their body on the UI thread. The other test classes probably need the same attribute swap, which still needs a look.

Tests should pin down several things. Posted items run in order on the loop thread. Awaited work inside the app continues with `IsCurrent` true. A stopped timer never ticks again. A test waiting on the UI thread still sees popups and modal pages open and close, for example cancelling a support request and seeing the success message stay.